Every UI button handler plays its click sound by passing the bare number 6 to the sound manager's effect player. This happens in the language selector, the sound settings and the popups. Nothing says what 6 means, and changing the click sound means finding every copy. The click-sound ID should be named once and used everywhere, and what players hear should not change.

In the language controller, pressButtonSelectKorea, pressButtonSelectUSA and pressButtonSelectChina each look up the "sound" object, get its GameSoundManager, and call playEffect(6) before setting the language and calling refreshFocus. The same literal is repeated in the pause, message, result, go-buy, retry and reset popups, in the background-sound and effect-sound volume buttons, and in GameController's pressPopupPause. The 6 is a magic number that stands for "button click". I'll define a named constant, EFFECT_ID_BUTTON_CLICK, in the shared Constant class and replace every such call site with it.

The constant has to hold exactly 6, or every button will play a different effect. That is the one thing a check should confirm: a click on any of these buttons still calls playEffect with the same index as before. I'm keeping the repeated GameObject.Find lookup as it is. Caching it or adding a helper would be a separate change with its own risks around object lifetime. Other effect IDs may still be bare numbers elsewhere, and they probably need the same treatment later.